The frame rate set in MainProcessCode.Start is tied to FULL_GAME_TIME, the round length. Anyone who tunes how long a round lasts silently changes the target frame rate too. The frame rate should stay at 60 on its own, whatever the round length is.

Right now Start assigns timeFPS from FULL_GAME_TIME. The comments on the constant and in Start admit the coupling: a 60-second round yields 60 fps, and changing one changes the other. The two quantities only share a value by coincidence. A designer lengthening rounds would accidentally push the frame rate target somewhere odd. I'll make timeFPS a plain 60 and trim the FULL_GAME_TIME summary so it only describes round length. I'll also drop the Start comment that explains the reuse. I'm not introducing a new named constant for it, since the value is used in one spot.

The same pattern appears elsewhere in this partial class. COIN_MOVE_END_X stands in for 1.5f timers and a 1.5 multiplier, and FLY_MOVE_END_X stands in for 0.75f timers. WEAPON_MAX and BALL_DOWN_SPEED are borrowed as a collider scale and a score threshold. Those get their literal values in the other files, so the meanings stop depending on unrelated constants. A check should confirm the frame rate target stays 60 regardless of FULL_GAME_TIME, and that round length still comes from FULL_GAME_TIME.